When search groups or search options are bulk-deleted by parent group, by site, or by search group, no deletion records are written for the removed items. The master-data sync depends on those records to tell clients which entries went away. Without them, clients keep stale search groups and options indefinitely. Every bulk delete should record each removed item's id under the correct content type, exactly as if it had been deleted one by one. The four bulk-delete methods in the search service are affected: by parent search group, by site for groups, by search group for options, and by site for options.

Each of the four bulk-delete methods runs its DAO delete first and only then enumerates the affected entities to save a RapidDeletedMasterData entry per id. DeleteSearchGroupsByParentSearchGroupId, for example, calls searchGroupDao.DeleteSearchGroupsByParentSearchGroupId and then loops over searchGroupDao.GetSearchGroupsByParentSearchGroupId. By that point the rows are probably gone, so the query returns nothing and the loop never runs. DeleteSearchGroupsBySiteId follows the same pattern. DeleteSearchOptionsBySearchGroupId deletes through ISearchOptionDao and then calls GetSearchOptionsBySearchGroupId. DeleteSearchOptionsBySiteId deletes options by site and then walks GetSearchGroupsBySiteId, collecting each group's options. The groups themselves still exist in that last case, but the options under them have just been removed, so nothing gets recorded there either.

The cause is ordering: the deletion log is built from a query against data the method has already destroyed. The least invasive fix is to move the DAO delete call to the end of each method, after the loop has saved every RapidDeletedMasterData entry. The queries then see the full set of rows that are about to disappear. I prefer this to other options. One would be collecting ids into a list first and logging them afterwards, but that still has to query before deleting, so it buys nothing beyond the reordering. Another would be pushing the logging into the DAO delete methods, which would mix sync bookkeeping into the persistence layer and change the DAOs' contract.

There are edge cases to keep in mind. If the parent group or site has no children, the loop saves nothing and the delete is a no-op, which is fine. If the loop throws partway, the rows are no longer deleted at all. Previously they were deleted and never logged. Failing before the destructive step seems better, but whether both steps share a transaction still needs a look at how DaoFactory and the session are scoped. I should also check whether the Get methods read through a session cache that might have returned deleted rows anyway. If they did, the old code could have appeared to work in some paths, and the reordered version must not double-log entries.

No other code needs to change for this. Callers that chain these methods, such as deleting options by site and then groups by site, should now log both content types. I should confirm that the order in which those callers run the two deletes still lets each query see its rows. If groups were deleted before their options, the options-by-site lookup through GetSearchGroupsBySiteId would come back empty.

A test should seed a site with several search groups, some of them with options, plus a child group under a parent. It should then call each bulk-delete method and assert three things. First, the rows are gone. Second, exactly one RapidDeletedMasterData entry exists per removed id. Third, each entry carries MasterDataSyncContentType.SearchGroup or SearchOption as appropriate.